The manager class for the select-box addition section wraps every prefab instantiation in a redundant "as GameObject" cast. Instantiate already returns a GameObject when given one, so the casts add nothing. They make the spawning code noisier and can mislead readers into thinking the result might be some other type. They also trigger redundant-cast warnings in the IDE. Please tidy these spawn sites in this file so they read cleanly. Nothing should change at runtime: the same objects must be created, named, parented and positioned exactly as before.

Throughout this manager, each spawn takes the same form: a prefab reference is passed to Instantiate, and the result is downcast with "as GameObject" before being stored in a GameObject field or local. This happens for the illumination and the grab-function object in the setup block, and for the machine in InitMachine. It also happens for the cube targets and their shelf shadows in the produce loop, the cancel button and the ten select targets in InitSelectTarget, the number panel in InitPanel, and the text mesh in both InitTargetText overloads. After each call the code sets a name, parent, scale or position on the result.

The cast is left over from the old non-generic Instantiate, which returned UnityEngine.Object. Unity's generic overload returns the same type as its argument. So when the argument is a GameObject, the result is already a GameObject, and "as GameObject" is a no-op. Worse, "as" hides intent. If the argument were ever some other type, it would silently give null, and the failure would show up later as a NullReferenceException on the next line. It would not be a clear compile error.

My plan is to delete the cast at each call and keep the surrounding statements exactly as they are. One caveat comes first. This is only correct if every argument has static type GameObject. If, for example, one of the prefab fields such as m_SelectBoxAdditionShelfPrefab or m_SelectBoxAdditionLITextMeshPrefab is declared as Object, then removing the cast turns a working assignment into a compile error. So I still need to check the field declarations, and also the type of the ProduceTarget parameter in the produce method. The calls to GetComponent, transform.Find and transform.parent right after most spawns strongly suggest GameObject, but the declarations are what decide it. I could instead replace each cast with an explicit Instantiate<GameObject>. That would only be needed if some field is typed more loosely, and then retyping the field is the cleaner fix. I don't want to widen this cleanup into changing serialized field types, because that could disturb inspector references.

Edge cases are few. With a null prefab reference, the old and new forms behave the same: Instantiate throws before any cast takes place. The ref-parameter overloads of InitTargetText assign straight into TextTarget, and that still type-checks once the result is a GameObject. Each spawn in the loops still writes to the shared fields m_SelectBoxAdditionCubeTarget, m_SelectBoxAdditionShelf and m_SelectBoxAdditionSelectTarget, which are overwritten on every pass. That is existing behaviour I am not touching. The comment about localPosition matching world position for the cancel button also stays as it is.

Nothing outside this file should need to change, since no signatures or field types change. I'll leave any similar casts in other files for a separate sweep, so that this stays a single-file, behaviour-neutral edit that is easy to review.

For verification, the key check is that the project compiles cleanly. That settles the field-type question for every call site at once. Beyond that, a play-mode check of the section should confirm nothing has changed. It should verify that the "Illumination", "FunctionGot", "Machine", "NumberPanel" and "TextTarget" objects exist with their expected names. It should also verify that ProduceNum "CubeTarget" children appear under the target group, each with a shelf child at local y of -0.5. Finally, it should confirm that the select group holds the ten numbered targets named "1" through "10", along with the cancel button.